On the server's vault connections page, ticking or unticking a connection's Enabled box does nothing. The box changes on screen, but the server is never told, so the connection's real state stays as it was. A user without permission to modify server credentials can still flip the box, which makes it look as if the change worked. Also, after an edit is saved and the page returns, the list is stale. The box should really enable or disable the connection, refuse users who lack permission, and the list should show the server's current state.

Today `CheckBox_Click` is an empty handler with a "default receiver" comment, so a click only changes the visual state of the CheckBox. The binding is OneWay, which means neither the `VaultConnectionsViewModel` nor its `VaultConnectionConstruct` hears about the new state. Nothing is committed. Separately, when the edit panel is created, nothing subscribes to its `CancelClicked`. That event is what the edit page raises when it goes back after the server takes the connection, so the list never gets re-fetched.

In the click handler I'll first check `m_OperationManager.ValidateSystemOperation(ModifyServerCredentials)`. By the time the handler runs, WPF has already toggled the box, so if the check fails I flip `IsChecked` back and show the restricted-edit message box. If it passes, I walk up the visual tree to find the `ListViewItem` and take its view model from `Content`. I select that item so the row the user touched becomes current. Then I copy `IsChecked.Value` into both `IsEnabled` and the construct's `Enabled`, and call `CommitChanges` with `AMModify`.

I'm doing it here rather than making the binding TwoWay. A TwoWay binding would update the view model silently, with no permission check and no commit. The plain box isn't three-state, so `.Value` is fine. For the list refresh, I'll hook `BindData` to the panel's `CancelClicked` once, inside the block that builds the panel, so the subscription isn't added again every time the panel is reused.

A test should pin down two things. With permission, toggling sends a modify with the new `Enabled` value. Without permission, nothing is sent and the box is restored.